When a packet's heads arrive split over two TCP reads, unpacking fails and is logged as an exception. After any unpacking exception, later packets seem to stop being analyzed, so the client goes quiet. Split heads should be reassembled, and analysis should continue after bad data.

The analysis routine takes the buffered bytes and calls UnPackWholePacketHead straight away. It then uses the head's TotalLength plus 0xf to decide whether the whole packet is there. That check only covers a short body. If fewer than 0x18 bytes have arrived, the heads themselves are incomplete, and unpacking probably throws. The catch only logs "解包发生异常" and never calls StartAnalyzeTimer. If the timer is what drives the next pass, which seems likely, nothing is analyzed after that point.

I will handle a short head the same way the routine already handles a short body. When data.Length is below 0x18, I keep the bytes in needAnalyzeData, restart the timer and return, so the next read appends to them. Exactly 0x18 bytes still goes through to unpacking. In the catch I also restart the timer, which drops the bad data but keeps later packets flowing. I should check that the timer restart cannot re-enter or overlap a pass already running. Tests should cover heads delivered in two pieces that then decode as one packet, and a garbage chunk followed by a valid packet that is still delivered.